The menu scene builder produces a level-details panel that is only an empty rectangle carrying a LevelUIDetails component. It has no world name, level name, level preview, grade badge or rare badge, so the panel shows nothing when a level is highlighted. The option's hint text is also never hooked up. On the World and Level Select screens, the carousel canvas is not placed where the managers expect it, so tiles do not shrink with distance from the centre. The generated scenes should show full level details, a working hint, and the intended carousel scaling.

At present the builder creates a "LevelDetails" rect at x 600 on the canvas and adds LevelUIDetails to it. It creates no children, so every field of that component stays null and the panel has nothing to draw into. I will build the children under the details rect and assign them directly: texts for worldName and levelName near the top, a 200×150 levelImage in the middle, and gradeImage and rareImage on either side below it. I will also move the rect to x 650 to make room. The option next to the difficulty setup gets its hintLabel set to the existing hint text, because otherwise its hint never appears.

For the carousel, the tile scaling by distance from the centre depends on the canvas sitting at the depth the managers use as CanvasZ. I will set the root canvas to z 90 with a 0.02 uniform scale inside Carousel itself, since every World and Level Select scene goes through that helper. This means I only need the setup in one place rather than at each call site. I still need to confirm that 90 matches the managers' CanvasZ constant and that no caller relies on the root keeping its old transform, because parent.root can reach beyond the immediate canvas.

The explicit targetGraphic assignments on the Gear Gauntlet level buttons and in SceneKit's image button helper are probably redundant, since the graphic sits on the same GameObject. I will drop them in both places together so the two stay consistent, and then check that the button transitions still behave as expected. A test should load a generated menu scene and assert that every LevelUIDetails field and hintLabel is non-null. It should also check that the carousel canvas root has z 90 and scale 0.02.